In the cigarette animation screen, the slider's range goes one step past the last frame. At the far end, the slider moves but the picture stays on the final frame, so the last step does nothing and the control feels off. The slider should end exactly on the last frame. A single-frame animation must still give the slider a usable range.

Right now, once the frames are found, MaximumIndex is set to _cigaretteAnimationFiles.Count and then ImageIndex is reset to 0. In the ImageIndex handling, the path only changes when _imageIndex is below Count. So an index equal to Count falls past the end, and the image just keeps the previous path. The existing comment says this outright: with 5 frames, index 5 still shows frame 4. The slider has one dead position at the top, and the cause is the off-by-one in the maximum. The guard itself is not the problem.

I'll make the maximum the last valid index, Count - 1. For a single frame that would be 0, which would give the slider an empty range, so I'll floor it at 1 with Math.Max. In that case index 1 is past the end again, so I'll keep the existing bounds check instead of removing it. It still covers this case, and I'll reword its comment to match. The assignment still has to happen before ImageIndex so that the clamp uses the new maximum. Tests should check that MaximumIndex is Count - 1 for several frames and 1 for one frame. They should also check that the top index shows the last frame, and that index 1 with a single frame leaves the path on frame 0.